The UI test for registering fluid intake without an admittance is not trustworthy. It opens the Register view directly for patient 1000001, and that patient actually has an admission. It also checks the live screen rather than the text it captured. We want one test that shows a patient with no admission gets no definitions, and one that shows an admitted patient gets the input and output definitions.

The current test, RegisterWithoutAdmittanceOffersNoDefinitions, calls Open on "FluidAdministration/Register" with Patient("1000001"). It then asserts that "NaCl" is absent from _app.Screen and that "Register  Input" is present in the returned screen. Patient 1000001 appears to be admitted, probably the Clinic list's OP1, so the test's premise is likely wrong. Its absence check also runs against _app.Screen instead of the captured text. Opening the view directly also skips the real path a user takes, the "+" button and then "Add input". I'll reach a patient who truly has no admittance through that real path. I'll run EmergencyRoom/ShowRegistrationsOverviewView, pick "Visser, T. | 1000003", wait for "Emergency reason", select the first item, and go through "+" and "Add input". Then I'll assert on the returned screen that NaCl is not offered.

The positive case needs its own test. For the admitted patient, after SelectPatient("1000001"), "Add input" should list NaCl 0,9% and Glucose 5% as buttons [6] and [7]. Going back and choosing "Add output" should list Urine and Drain at the same positions. I'll pin the exact button numbering and the adjacency of those lines so any change to ordering or the menu is caught. The waits on "+ (button)" and "Register  Input"/"Output" keep these tests from racing the UI.